Spawn settings can only be generated when the caller supplies a System.Random. Settings presets also force a fixed battle difficulty and difficulty mode. Callers should be able to omit the random source, and presets should be able to leave difficulty and mode unset, so defaults can apply.

GenerateSpawnSettings takes baseSpawnSettings, sessionMode, difficultyMode, bossName, baseDifficulty and a required System.Random, followed by optional isNormal and currency arguments. Any caller without its own Random has to build one just to call it. Alongside this, the settings class with SettingsName, SettingsPool and SpawnSettings declares BattleDifficulty as a plain int and DifficultyMode as a non-nullable enum. A preset therefore can't say "not specified"; 0 and the first enum value are indistinguishable from deliberate choices.

I'll give random a default of null, which keeps the parameter order and every existing call site intact. Adding an overload instead would duplicate the long signature. The body then has to handle null by falling back to a fresh or shared Random. That handling still needs a look, because any direct use of random would throw. I'll make BattleDifficulty and DifficultyMode nullable, so code reading them has to check HasValue or fall back to the session's values. Tests should cover generation with a null random, and presets with and without these values set.